In LerpEffect, the field named intValue says nothing about its job. It is a counter that goes up by one each time the effect moves on to the next point, and pingPong folds it into a point index. A maintainer reading updateIndex has to work out its meaning by hand. The field should get a name that says what it counts, and its comment should match, with no change in behaviour.

Today intValue is set to nextIndex in Start, which is startIndex + 1. In updateIndex it is incremented, then passed to ValvorioMath.pingPong with points.Length - 1 to produce the next index. So it is a running count of steps along the path, and pingPong turns it back and forth at each end. Its summary comment, "The value of the int.", says nothing. I'll rename it stepCount and change the comment to match. The initial value 2, the assignment in Start and the increment stay the same, so the walk produces the same indices. The field is private, so no serialized data or outside caller should depend on the name. I'll still search the project to confirm nothing else refers to it.

The same cleanup fits a few other unclear names nearby. In PrefabTransform and GridPrefabTransform, trSp becomes spawnedTransform. In SwitchPositionOnFrenzy, originals becomes originalEulers. All of these are plain renames. A test only needs to confirm that the sequence of nextIndex values, starting from startIndex, is unchanged.